The association-loading loops in this file put each spec's joint sign into a local variable named `jointSing`, which is a misspelling of `jointSign`, the property it is read from. The same typo repeats in the caps, connection ends, legs, pipe connections/headers, and vents loops. The name is misleading and makes searching for "jointSign" miss these spots. Several files in the project are getting the same kind of spelling cleanup, so this one should follow. The local should be spelled correctly everywhere it appears, and behaviour must not change.

Each of these blocks walks an association collection (`assocCaps`, `assocConns`, `assocLeg`, and `assocPipe` twice). For every `_spec` it reads `stockCode` and `jointSign`, looks the stock code up in the matching dictionary, and if found wraps the item in a `JointedItem<T>` together with `joints[...]` keyed by the sign. The local holding the sign is spelled `jointSing` in all five loops. It works fine, but the name doesn't match the property it comes from. I'm renaming misspelled locals in other files in this pass too (`noneStackingModeItesCount`, `intialMassFlowRate`, `exitOtimization`, `outcoume`, `circiutsAvailablecombinations`, `initalWaterTempTube`), so this file should get the same treatment.

I'm only renaming the local to `jointSign`, declaration and use, in each loop. It is local to each `foreach` body, so nothing outside the loop can see it. The rename cannot change which joint is looked up or which list an item lands in. I considered inlining `_spec.jointSign` straight into the `joints[...]` indexer, since the local is only used once or twice. But keeping the local matches the `stockCode` local beside it and keeps the fix purely a spelling one. The vent loop also iterates `assocPipe` rather than some vent-specific collection. That looks odd, but it is outside the scope of a rename and I'm leaving it untouched.

The pipe loop is the only one with two uses of the variable, in the connection branch and the header branch. Both sit under the `this.OD >= conn.OD && this.Thickness >= conn.Thickness` check, so both need updating or the code won't compile. The coupling branch in the connection-end loop doesn't reference the sign at all, as far as the visible lines go. Nothing else in the file should refer to the old name, because each declaration is scoped to its own loop body, but I'll search for `jointSing` afterwards to be sure none is left behind.

No new test is really needed for a local rename. Compilation is the main guard, since a missed use won't build. The existing behaviour tests for `SupportedCaps`, `SupportedLegs`, `SupportedVents` and the connection/header split should still pass unchanged. If coverage is thin, a useful check is that a 60x3 pipe lists a 40x2 pipe as a connection and a 40x4 pipe as a header, each with the joint matching its sign. That pins down the one spot where the variable is used twice.